The purchase reports, including purchase return, GRN, purchase order, cash purchase, goods return and cancel PO, each refer to the cancelled-document filter options by different names. The names in use include ShowOnlyCancelled, ShowCancelledOnly, ShowCancelled, ShowUncancelled and ShowOnlyUncancelled. The options should have one consistent set of names everywhere, and the filtering and the "Show …" labels must stay exactly as they are today.

In the purchase return report, the report-option row gets "Show All" when `IsPrintCancelled` is the all-documents value and "Show Cancelled" for the cancelled-only value. Every other value falls through to "Show Uncancelled". The where-clause builder appends `PR.Cancelled = 'F'` for the uncancelled option and `PR.Cancelled = 'T'` for the cancelled option. It prefixes " And " when `strWhere` already holds conditions, and the all-documents option adds nothing. The trouble is only naming. This file says `ShowAll`, `ShowOnlyCancelled` and `ShowOnlyUncancelled`, while its sibling modules spell the same three options in other ways. I am settling on `All`, `Cancelled` and `UnCancelled` for `CancelledDocumentOption` and pointing every comparison at those names. Keeping the old spellings as aliases would keep the drift alive, so I am not doing that.

The enum declaration probably has to change at the same time. Every other module that compares against the old names also has to move over, or the build breaks. That includes the purchase order module, which uses the fully qualified `CYDETOR.TelroNex.SearchFilter` path, and other callers I still need to look at. None of the branch logic or SQL text changes, and the fallback to "Show Uncancelled" stays. A test should check each option against its label. It should also check the where clause for each option, both with and without an existing filter, and confirm that `All` leaves the clause untouched.